ArmyAction's tutorial-lock check does not compile against the game's service provider. It expects the IxreLin service-provider interface, but `Game.Services` now comes from the Cyrotor framework. The lock check needs to read the tutorial service from the game's services again, so locked actions stay hidden.

In two places, ArmyAction gets the game service and checks that its Game is a global::Game. It then stores service.Game.Services in a local typed as IxreLin.IServiceProvider and asks that for ITutorialService. It looks up a bool keyed by the concrete action type name, so a tutorial can lock the action. The game's Services is now the Cyrotor.Unity.Framework provider; the new Agency base class reads services off GameService.Game.Services the same way. So the IxreLin-typed local no longer matches.

The fix is to type both locals as Cyrotor.Unity.Framework.IServiceProvider and import that namespace. I keep the fully qualified name, not the bare IServiceProvider. The file still imports IxreLin, and probably System somewhere, so the short name could be ambiguous. The tutorial logic stays as it is: the TryGetValue on the type name, and the reading of a missing key as unlocked. A test could register a tutorial service that marks an action type false and check that the action is reported locked. With no service registered, the action should stay unlocked.